On the add-customer-order page, running under Mono, a new order line that has just been opened cannot be closed again. Clicking Cancel on the insert row does nothing: the row stays open and the "add another operator" button stays unusable. Under .NET the same click closes the row. The insert row should close on Cancel in both runtimes. We also want a browser test that proves it. The test should also check that a line saved without a rate is refused with the message "Please select rate.", so that a half-entered line can always be abandoned cleanly.

The page's ListView is an InsertItemListView. It already works around one Mono gap: when there are no rows it keeps a null entry, so the insert item still shows for a new order's first line. Cancel on that insert item is a second gap. .NET's ListView raises ItemCanceling with CancelingInsert when the insert item's Cancel command comes through, and the page's handler closes the row. Mono's ListView passes that command by, so the handler never runs. The fix I prefer is in the subclass. I override OnItemCommand, call the base first, and when the command name is "Cancel" (case-insensitive) on an item of type InsertItem, raise OnItemCanceling with item index -1 and CancelingInsert. Patching the page's button instead would spread the workaround across pages. The subclass already holds the other Mono fix, so this one belongs there too. The page rebinds the list itself, so I do nothing more.

The existing tests in this file work on order data directly and never catch a postback bug like this, so I want a Selenium test. It needs a few helpers. Field finds a control by ID suffix, also matching the "_0" suffix that a new line's controls carry. PostBack clicks a control, or a given option of a dropdown, and then waits until the old element goes stale, which shows the panel has come back. Only the StaleElementReferenceException path ends that wait. NewLineInBrowser opens the page, sets the hidden customer ID the way the payor search would, triggers the refresh, picks the fixture's location and opens a new line.

The test clicks Insert without a rate and expects "Please select rate." from the _reqddlBillingProfileInsert_0 validator. It then cancels and checks two things: no _btnInsert_0 control remains, and btnAddAnotherOperator is enabled again. The first test step clicks Insert without PostBack because client validation should stop the postback, so no element goes stale and the wait would never end.